The server's send calls pass bare numbers for the network channel: 5 for room, game join/leave, init and admin responses, 4 for match events and player state, and 0 for emotes. Nobody can tell from a call site what a number means or which messages share ordering. A typo would silently put a message in the wrong ordering stream. I want every server send to name its channel by purpose, using one shared definition. The channel numbers on the wire must stay exactly as they are today, so existing clients keep working.

Today every outgoing message in this handler goes through m_Server.Send or m_Server.SendAll with a literal channel number as the last argument. The join-room response, the PlayerJoinedRoom broadcast, the join-game and leave-game responses and their broadcasts, the player-left notice and the init response all use 5 with ReliableOrdered. In related server code, goal, hit, reset and faceoff events use 4, the hockey player state snapshot also uses 4 but with UnreliableSequenced, emotes use 0 with ReliableUnordered, and the admin command response uses 5. Only the comments say what the numbers are for, such as "Channel 5 keeps the snapshot in order with the join and leave notices."

The problem is that the meaning of each number lives only in people's heads and in scattered comments. Ordering on a ReliableOrdered channel is per channel, so the init snapshot arriving before later join and leave notices depends on every one of those calls typing the same 5. Nothing in the code ties them together, and a new send could easily pick a different number by accident.

I'll give the channels names in one enum, EMessageChannel, with ServerEvents, GameEvents and Chat. Each call site casts to int, because the send methods take an int channel. I could add int constants on some static class, or wrap Send in helpers per category. But an enum groups the channels as one closed set. Helper methods would also hide the delivery method, and the delivery method varies even within a channel: player state is unreliable on the same channel as the reliable game events. The key constraint is that the enum values must match today's numbers exactly: ServerEvents = 5, GameEvents = 4, Chat = 0. Otherwise the server and clients disagree about which stream a message is on. If the enum is shared with the client assembly, the client's own sends and any channel-based handling probably should move to it too. That still needs a look.

Beyond this handler, the admin response, the match event sender, the emote rebroadcast and the player state sender all need the same substitution, mapping 5, 4 and 0 to the names above. The casts keep every delivery method unchanged. The existing comments that mention channel 5 and channel 0 stay accurate as long as the values are preserved, though they now repeat what the names say.

A test should pin the numeric value of each enum member to 5, 4 and 0, so that reordering or inserting members can't silently shift them. Ideally a check against the transport configuration would confirm that each channel in use is actually allocated. I'd also want a quick end-to-end check that a joining client still receives its init response and join response before any PlayerJoinedRoom or PlayerLeftGame notices sent afterwards.